Tests that boot the game get their scene objects in different ways. Some use the BootScenes helper. Others call TestGame.Boot and then provide the boot scenes and menu layout by hand. The menu layout and the button-press helper live inside individual test classes. Booting straight to the menu should be one shared call that every test suite uses the same way.

SceneSwitchTests calls BootScenes.Boot(90) to reach the menu before it drives the loading screen and CLogicStarter.HandleBack. Other suites do the same kind of boot differently. MainMenuTests keeps its own menu layout string and calls SceneObjects.ProvideBootScenes. PauseMenuTests keeps a pause HUD layout of its own. TestGame.Boot only takes a frame count, so it cannot say which scenes get their objects when they load. That is why separate helpers grew up. I am widening TestGame.Boot to take the scenes whose SceneObjects layouts should be provided when they load, with SceneObjects.Menu as the named set for the menu. Every test can then state where it boots to in one call, and I can drop BootScenes from these tests.

In this file the change is only the three boot calls: TestGame.Boot(90, SceneObjects.Menu). The frame count of 90 stays the same, so timing should not shift. I still need to check that SceneObjects.Menu covers everything BootScenes used to provide, including the loading screen's "ProgressBar" image. Otherwise FindElement may return null. The existing assertions should confirm this.